A few spots in the BackPatchIndexRestore client code hold a value in a throwaway local that is used only once. Examples are the dialog's question-icon image, the download link read from file, and the family XML string passed to the indexing call. This noise makes the code harder to read. Tidy them up without changing behaviour.

In the dialog constructor, img is declared as null and then assigned SystemIcons.Question.ToBitmap() on the next line. The null start does nothing, so I'll declare and assign in one step. I'm keeping the img != null check before setting pictureBox1.Image, although removing it would not alter behaviour. In the download-link reader, ReadLine goes into link, which is returned straight away. Returning sr.ReadLine() directly still happens inside the using block, so the reader is still disposed after the line is read.

The indexing code in the other file has the same pattern. tempNewFamilyXML copies newFamilyXML.OuterXml and is used only as pars[0]. Reading OuterXml at the point where pars is filled should give the same string, provided nothing between the two points changes newFamilyXML. That still needs a check across the pUnk reference handling. No new tests are required. Existing coverage should show the icon still appears, the link still reads, and Generate still receives the same XML.